The tests for the "not yet registered" screen do not set the program up the way it is installed, so they miss real failures. No commune, district or province rows are seeded, the Word templates are not where the program reads them, and the paper-grid test never shows the form. The tests also look for output in the wrong place, and files from earlier runs stay around. The province-89 export and the approval-sheet export are not covered at all. I want tests that run the screen as deployed, check exactly the files each job writes, and clean up after themselves.

The screen loads its title from the commune, district and province catalog. The tests seed only a CHUSD owner and a ThuaDat parcel, so those lookups find nothing and fail quietly. The load step swallows exceptions in a bare catch, so the screen still opens half-initialised, and the tests pass without ever exercising the address path. I'll add a seeding helper for Tinh, Huyen and Xa. It enters commune 12345 under district 201 in a province that defaults to "22", the same way the catalog screens would. SeedOwnerAndParcel will call it, and so will the new-owner and new-parcel tests that seed their own rows.

The output path check is wrong. The export jobs build their folder as StartupPath + "\\" + a relative path, but the tests look in Path.Combine(StartupPath, "12345", folder). Where '\\' is not the directory separator, that string is one long file name in the parent of StartupPath, not a folder tree. I'll write a helper that takes the relative path as the code joins it. If the mapped directory exists, it lists every file under it. Otherwise it lists entries in the parent folder whose names start with the joined prefix. That way the assertions match whatever the program actually wrote, on either kind of filesystem. Changing the production path handling is a separate question and not what these tests should settle.

Cleanup also has to move. The Excel test currently deletes its folder before it runs, and the Word test never cleans up. Leftover files make the old NotEmpty check meaningless. Dispose will delete the "12345", "HoSoQuet" and "Template" outputs under StartupPath, including any backslash-named entries in the parent. The assertions can then be strict: exactly one file ending "-TBCapGiay.doc", and one ".xls" whose text contains "<Workbook". I'll also close any open forms before disposing the test's own form. The handler probably opens child forms, and disposing the main form first could interfere with closing them.

The registration notice reads its .dot template from StartupPath\Template. Without that folder the job cannot produce a document, so the test only passes by accident or fails for the wrong reason. I'll copy the shipped .dot files from the build's Template folder into place before the test opens the screen. Dispose then removes them. The existing catch for a Win32Exception stays, since nothing on the test machine opens .doc files.

The export theory needs more rows. Province 89 gets a land confirmation sheet instead of the handover sheet, so I'll add a case that updates Huyen to that province and still expects output under GiaoNhanDienTich. The xpButtonExportStop button should produce a workbook under PhieuXetDuyet, and I'll cover that too. For the paper-grid test, the form needs a real Show followed by DoEvents. The grid's rows and cell edits probably depend on a created handle, and invoking OnLoad through reflection does not create one. Open will take a flag for this, and the reflection path stays the default.

These tests should catch the companion fixes in the screen. The place-name lookup needs its commune parameter, or it fails against a seeded catalog. The connection must close in a finally block, so a failed lookup does not leave it open for the next query. A new owner must be saved unregistered and listed, which the new-owner test checks.